In the advanced search dialog, the checked file categories can only be read through a private helper method inside the view model. That makes them awkward to reach from elsewhere, for example from bindings or from code that shares the file category type with the recent files list. Make the selected categories available as a plain value of the view model. Building the search criteria and the summary text must behave exactly as they do now.

Right now a private iterator method, SelectedCategories(), checks CatImages, CatDocs, CatPdf, CatVideos and CatAudio in that order and yields the matching FileCategory values. Two places use it. The criteria builder feeds each category's extensions from FileCategoryHelper.GetExtensions into AddExtension, but only when the kind is not Folder. The summary builder maps each category to a localized list label, but only when _kindIndex is not FoldersOnly. I want a single SelectedCategories property that both places read, and I will delete the method.

The property has to keep the semantics of the method. It must follow the same fixed order, because the joined summary text depends on that order. It must reflect the current check box state each time it is read, not a snapshot taken earlier, so it should either evaluate lazily or rebuild its value on every get. The FileCategory type now also has an All member for the recent files list. The property must never yield All, since the advanced search only has the five specific boxes and All stands for no filter. A test should set several boxes and check two things: the criteria extensions equal the union of those categories' extensions, and the summary lists the types in the fixed order. With the Folder kind, no extensions and no type list should appear. With nothing checked, the result should be empty, and All should not turn up.